On the product catalog filter page, toggling temperature zones and then leaving with Back still leaves those zone changes in place on the caller's filter. Group toggles are already discarded on Back, so zone toggles should be discarded too: leaving without Search must keep the filter exactly as it was.

When initData is a ProductCatalogFilterViewModel, the page builds a new Filter and, per the comment, copies the group and product lists so group toggles stay local until Search. The TempZones apparently are not copied the same way. The page probably toggles IsActive on the same TemperatureZoneViewModel instances the caller holds, so Back's PopPageModel(null, true) tells the caller "not applied" while the zones have already changed. Copying the zones like the groups would also work, but it would mean checking every binding and any Search path that expects the original instances. It is less invasive to record each zone's IsActive when the page starts and write those values back in Back.

Edge cases: TempZones may be null, so I use ?. and skip the restore when the snapshot is null. If initData is not a filter, nothing is recorded. Search is untouched, so applied zone changes stay. Whether a hardware or system back path bypasses Back still needs a look. A test should toggle a zone, call Back, and assert that IsActive is back to its original value, and also that Search keeps the toggle.